The request schedule form is out of step with the schema for script history requests. The schema's field names for the request's start date and its identifier have changed, but the form still refers to the old names, so it no longer lines up with the data. Cancelling a scheduled request, loading the "Script Arguments" child rows and formatting the start date column all depend on those fields. The form should use the current field names so that these features keep working exactly as before, with the same prompts, keys and formatting.

The form reads the selected row's start date to refuse a cancel when the run has none. After the user confirms, it puts the row's identifier into a ModelState under the key "GUID" for SetMainScriptHistory.UPDATE.CancelScheduledRequest. It also links the "Script Arguments" child band to its parent through that same identifier column, again passed as "GUID". In the DataLoaded handler it sets a date-time format on the start date column. Each of these looks up a column through SetMainScriptHistory.Fields.StartDate.ToString or SetMainScriptHistory.Fields.GUID.ToString. The schema's Fields members now appear to be named Start_Date and RequestGUID. The old references no longer match, and the form probably fails to compile until they are updated.

The fix is to point each reference at the new member: Start_Date for the start date check and its column format, and RequestGUID for the cancel value and the parent-row search column. The same kind of renaming is happening in other forms, for example Building_GUID becoming BuildingGUID, so this looks like one schema-wide rename. I update the names rather than add aliases or hard-coded column strings. Fields.X.ToString should keep producing the real column name, which is the reason the enum is used at all. EndDate has not changed, so its format and style settings stay as they are.

The subtle part is the string keys. The HashTable key "GUID" and the second argument "GUID" to UniqueModelStateItem name the parameter that the cancel action and the child-band search expect. They are not the grid's column names. I keep them as "GUID" even though the column is now RequestGUID, because changing them would break the server-side contract. I also still need to check that the band 0 columns are really named by the new enum members. If not, the Columns(...) lookups in DataLoaded and the Cells(...) lookups on the active row would fail at runtime rather than at compile time.

A test should check three things. Cancelling a row with a start date sends that row's identifier under "GUID". A row with a DBNull start date never reaches the confirmation prompt. Expanding a parent row loads its script arguments. It should also confirm that after a data load the start date column carries the "MM/dd/yyyy hh:mm:ss" format.